The shared manager classes behind our forms use vague or misleading method names: reading a single system variable goes through a plural-sounding call, resource lookups go through a generic "get value", and loading a table definition reads like an ordinary data load. The managers are getting clearer names, and this main form in the accounting UI still calls the old ones, so it stops building. The form should call the renamed methods and behave exactly as before: same menu captions and fallbacks, same company-type switches, and the same transaction lookup.

Today the form does three things through the managers. It localises about twenty menu and bar items by calling ResourceManager.GetValue with the key "FRM_MAINFORM_MNU_" plus the item's Name, passing the designer caption as the fallback. It reads COMPANY_TYPE and ACCOUNTING_DECREE through SystemVars.GetSystemVars(...).ToString() and then compares them as exact, case-sensitive strings in the switches that set bar item visibility. And when opening a transaction it loads SYS_TRAN's TRAN_ID and TRAN_CLASS through TableManager.LoadTable with "1=1" and finds the row with Rows.Find(tranid).

The need is purely about names. GetSystemVars returns one value, so the plural is misleading, and GetSystemVar says what it does. GetValue on the resource manager becomes GetLocalizedText. LoadTable becomes LoadLocalizedTableDefinition. Callers elsewhere move together: the POS and hotel system forms switch their GetSystemVars and LoadTable calls the same way, the POS form's boolean writes go from SetSystemVar to SetSystemVarBool, and the ledger business class's CreateFieldInfo calls become GetFieldInfo. This form has no write calls or field-info calls in the parts I touch, so here only the three read-side names change.

I am doing a straight rename with the same arguments in the same order, not keeping the old names as wrappers on the managers. Aliases would leave two spellings for one operation and let new code keep using the unclear one. With the old names gone, the compiler flags every caller, including ones in files I do not touch by hand. There is no behaviour to redesign, so I also leave the twenty-one near-identical caption lines as they are rather than folding them into a loop. That would be a separate cleanup and would make this change harder to check.

The edge cases are those of the current behaviour, and they must survive. A key with no value must still return the fallback caption, so I need to confirm that GetLocalizedText keeps the (key, default) contract. Because the key is built from the item's Name, renaming a designer item still changes its key. The two system variable reads still call ToString() on the result, so a missing variable fails the same way it does now. The "Localized" in LoadLocalizedTableDefinition worries me most. Rows.Find only works if the returned table has a primary key matched against tranid, so I need to check that the renamed method still sets TRAN_ID as the key and returns TRAN_CLASS unchanged, not a translated value. Otherwise the TRAN_CLASS switch would silently stop matching. An unknown tranid should still open nothing and show no message.

Besides the three sibling files, the rest of the projects that call these managers have to be swept, probably by building the whole solution and fixing each error. Any reflection-based or string-based callers would not be caught that way and still need a look.

A test should pin down behaviour, not names. With a resource key present, the caption should be replaced, and with the key absent, the designer caption should stay. Given set values of COMPANY_TYPE and ACCOUNTING_DECREE, the same bar items should be visible as before, with btnPurchaseCost Always and btnTaxReturn Never by default. Given a known tranid, the lookup should find its row and TRAN_CLASS should be the raw class. Given an unknown one, it should return without opening anything.